Two camera problems need fixing. When a shake runs, the camera snaps back to where it was when the shake began, which throws away any pan or zoom the player made meanwhile. Also, once the camera component is disabled and re-enabled, its input stops responding. Both should behave as players expect: shakes never undo movement, and input returns on re-enable.

Right now `Shake` saves `originalPosition` once, jitters the local x and y each frame for the duration, and then writes `originalPosition` back. Any pan or zoom that moves the transform during those frames is overwritten at the end, and it is also fighting the jitter while the shake runs. I could stop input during a shake, but that feels worse than losing the offset. Instead, after each `yield return null`, I recompute the base as the current local position minus that frame's jitter. Whatever other code did to the transform during the frame then becomes part of the base, and the final restore only removes the jitter. The rule that drops a second shake while one is running still matters, because the base is still derived from a jittered position. The doc comment needs rewording to match.

The other problem is that `Awake` enables `inputActions.Camera` only once, while `OnDisable` runs on every disable, so a disable followed by an enable probably leaves the camera without input. Moving the enable into `OnEnable` pairs the two calls. Tests should check that a pan during a shake survives after the shake ends, and that input works after a disable and re-enable.